The example program's per-file report duplicates its console and log output across two nearly identical branches. The message text is built twice in each branch, so the console and log wording can drift apart. The two outputs should come from a single message, while console text and log levels stay as they are now.

Today, for each scanned file, the loop builds a BitmapImageInfo and calls GetImage. It then branches on whether the image is null. Each branch builds its message twice: once for Console.WriteLine and once for Logger.Instance.Log. The null case logs at ERROR with "no image", and the other case logs at INFO with the width and height. Because the text is duplicated four times, a later edit to one copy could easily miss the others.

I will compute the message once, as the file name plus ": " plus either "no image" or "WxH". I will print it, then log it at a level chosen by the same null check. A small helper method would also work, but one local string is enough here and keeps the logic in the loop. The output should be byte-for-byte the same as before, so a test should pin down both messages and both levels, ERROR for a null image and INFO otherwise. The separate ini test change, which now asserts four lines in the file, is unrelated to this refactor.